The background and enemy path classes each label the direction from start to end point differently. One uses LG/SM/EQU, others use Plus/Minus or AddOrGreater/MinusOrSmaller. The bomb type that freezes movement is also referred to as E01, Doing or 全败, depending on the file. These are the same concepts under several names, so the classes are hard to compare and easy to get wrong when one is copied into another. I want one shared, descriptive vocabulary for both the travel direction and the freezing bomb type across all these path classes. Movement behaviour must stay exactly as it is.

In this path class, CheckPosRelation sets posRelX and posRelY by comparing the end point with the start point on each axis. The end being larger gives LG, the start being larger gives SM, and a tie gives EQU. Update_CheckX and Update_CheckY then choose which difference counts as arrival. For LG that is RealPos minus EdPos being at least zero; for SM it is the reverse. When either test passes, the position is snapped back onto EdPos and the axis is marked as reached. Update returns early while the braver's bomb is active and Cfg.eBombType is E01. The sibling classes do the same work: the BG01_3 version and the two TearsOfLuna paths. They spell the same three relation values and the freezing bomb type differently.

The need is naming, not behaviour. I am giving the two moving cases names that describe the travel: one for going from the start position toward the end, and one for the opposite direction. Equal stays as the tie value and replaces EQU here. The freezing bomb gets a single name, BulletTime, which says what it does. I am keeping the existing branch structure and the >= 0 arrival checks as they are. Merging the per-axis switches or changing the clamping would mix a rename with a behavioural change in code that has several near-copies.

The mapping has to stay one-to-one. The old greater-end value becomes BgPos_To_EdPos, the old smaller-end value becomes EdPos_To_BgPos, and the tie becomes Equal. The tie case matters. A vertical route gives Equal on X, and the comments say such an axis counts as arrived on the first check. That relies on how Equal is handled further down in the check methods, which I am not touching. The comments in this file that still mention EQU and E01 should probably be reworded to match the new names. The enum definitions themselves need the new member names. Any other path classes or bomb-type users that still use the old spellings also need a look, or the build breaks.

A test should check that for start/end pairs with the end greater, smaller and equal on each axis, the relation chosen and the arrival plus clamping behave as before. That includes an overshoot snapping to EdPos and an exact hit counting as reached. It should also confirm that an active BulletTime bomb still stops movement and timers, and that other bomb types do not.